Table-backed data sources in this controller have no way to be refilled from the database. Their bindings stay stale or empty. They should be read with the fields all their bindings need, refreshed when marked stale, and re-read for every source on request.

The controller keeps a `sources` collection. Some of its items are `TableDataSourceItem`, and each carries a `DataSourceName`, `Criteria`, a `NeedUpdate` flag and a list of `Bindings`, each with its own `Fields`. Nothing here issues the select for those sources. I want one method that takes a `forceUpdate` flag. It picks table sources that are stale, or all of them when forced. For each one it sends a single `BfdCommandSelectQuery` through `Connection.WrapSendCommand` against `Configuration.DatabaseId()`. It does this the way the dashboard counter already sends its select. It does not fire one query per binding.

The query uses the distinct union of the bindings' fields, so one read can feed every binding through `Update` on the result table. I copy the loop variable into a local before the callback captures it. I also snapshot the filtered sources with `ToArray`, so the callback clearing `NeedUpdate` cannot disturb the enumeration. `NeedUpdate` is reset only inside the callback, which means a read that never returns leaves the source stale. Tests should pin several things. A source that is not stale is skipped unless forced. Each source is queried once, with merged and deduplicated fields. Every binding receives the table. The flag is cleared only after the result arrives. Callers that should trigger the refresh still need a look.